The test console has no way to finish a level. Since the puzzle scenes have no controllers, nothing ever reaches the results screen, so that flow cannot be exercised. Also, "show" leaves out a screen that has nothing to display.

The command dispatcher in Commands handles console input, run-frame, pause and similar commands, but none of them completes a level. A win is normally reported by the puzzle scene's controller calling LevelManager.levelComplete. That controller does not exist here, so the results view (LevelSettleMentView) is never reached from the console. I'll add a "complete" command that calls levelComplete and then runs one frame, the same way the console-passthrough case does. It refuses with "no level is being played" when PelvavikSceneManager.IsGame() is false, because calling it from home would probably corrupt progress.

Separately, the "show" listing prints a node only when it has values. That hides screens such as UIRoot/SettingView that show nothing themselves. I'll also print any node whose parent is a root, meaning its parent has no parent. Tests should check that "complete" saves progress, updates exp, level and coins, counts level_complete tasks, and leads to the results screen and on to the next level.